The ident-number prompt shows the number in plain text as it is typed. It should be masked. The prompt should otherwise behave as before: OK returns the text for the callers' TestIdent check, Cancel leaves bolFlag False. It is also a near-copy of the project-title dialog and should stay in step with it.

Form12 and Passwort are the same dialog twice. Passwort's Load clears bolFlag, sets Button1's caption from strtexte(63), puts TitelText in Label2 and empties TextBox1. Its OK stores the text in IdentUser and sets bolFlag, and its Cancel resets bolFlag. Form12 does the same except that OK writes TitelText. I could set PasswordChar on Passwort's own TextBox1, but then the two copies keep drifting apart. So I'll make Passwort inherit Form12. The only real difference is where OK stores the text, so I'll move that into an overridable Nehmen. Passwort overrides it to fill IdentUser and sets PasswordChar to "*" in its constructor.

Passwort then loses its own InitializeComponent, handlers and controls. Its designer part probably has to go, or be emptied, so no controls are declared twice. Setting PasswordChar only works if Form12's constructor has already built TextBox1, which needs a check. I also need to confirm that Form12's Load and Button1 handler really do everything Passwort's did, including clearing TextBox1 and the strtexte(63) caption. Callers still set TitelText for Label2 before showing Passwort. A test should confirm that OK in Passwort sets IdentUser and bolFlag but leaves TitelText untouched, that the input is masked, and that Form12 still writes TitelText.